The city's tutorial guides are meant to dim the screen and let only the highlighted button take a touch, but in our simulated runs nothing enforces that. A tap on any other city button goes straight through, so the tests can't tell whether a guide really blocks the rest of the screen. Also, the guide's description text doesn't hide along with its text panel. I want the simulation to honour the guide's mask: a tap outside the hole should be refused and reported. The guide text should unfold and hide with its panel. Tests should pin both down, because otherwise a broken guide would go unnoticed.

Right now the harness's Down builds the pointer event and hands the touch straight to the named target. Only after that does it walk up through parents that let the touch through. It never asks whether something drawn above the target takes the point first. The teachPanel has a GuideHighlightMask, but in these runs it has no say. On top of that, mDescrib sits beside mTxtPanel instead of inside it, so hiding the panel leaves the text showing.

My plan is to make Down check every active Graphic that comes after the target in the hierarchy, meaning it is drawn above it. If such a Graphic is a raycast filter, enabled, a raycast target, contains the point, and accepts it through IsRaycastLocationValid, it takes the touch. The harness then reports "refused: X lies over Y". Going through the filter itself is better than special-casing the guide by name, because it uses whatever hole the mask computes. For that to mean anything, the teachPanel needs to cover the whole 960 by 540 screen. The city's bottom buttons also need real sizes and separate positions, so that the hole around one button doesn't also cover its neighbours. Reparenting mDescrib under mTxtPanel handles the text.

This ripples into other tests. Any run that now lands in the city with a guide active will have its other taps blocked. So the shared Progress runs should play through the weapon guide after level 0 and the upgrade guide after level 1. The CityTests player should be set up so the guides are out of the way. That player gets OpenedLevel 2, which shifts what the level map shows: the locked cell becomes the next index, and the city label changes. The gold expectation in the shop test also needs another look.

In GearTests, the first launch should show mDescrib nested under mTxtPanel. With the briefing open, the teachPanel should show only mArrow and mClip, with its text panel hidden. During the weapon guide, a click on btn_cityupgrade_1 before the guided button should be refused as lying under the teachPanel. After that, the usual step texts and teach events should still follow in order.